The Arcadia heal blessing always heals exactly 40% of max HP. Its bonuses for the better-healing treat and for wearing fewer than two catalysts are ignored. Each bonus should add 30% of max HP to the heal, so those choices actually pay off for the player.

In the _ArcadiaBlessings_Heal branch, `num` is computed from iMaxHP times healFraction while healFraction is still 0.40. The Treat_BetterHealing check and the byCatalystsEquipped < 2 check each add 0.30 to healFraction afterwards, but nothing reads it again. So both bonuses are dead, and the comment even says so. The fix is to compute `num` once, after both adjustments. That keeps the single cast to int and leaves whatever uses `num` further down, including the type 51 request a client sends to the host, unchanged. I don't want to add the bonuses to `num` separately in integer steps, because each step would truncate and the result could drift from the fraction.

With both bonuses the fraction reaches 1.00 of max HP. Whether the heal clamps at max HP is probably handled further down, and I'll check that. The comment needs to describe the new behaviour. A test should set 1 HP of 1000 max with no catalyst worn and no treat, then check the gain is about 70% of max HP.